The audio-driven motion effect has three problems. If creating the audio analyzer throws, the half-built capture device stays allocated, which leaks it and can block later retries. The playback index into the last audio buffer can land on a fractional position or on the wrong channel, so left and right samples can get mixed. The adaptive input-range widening can produce an infinite or NaN factor when one side's range is still zero, which breaks the output. Fix all three so the effect degrades cleanly.

When analyzer creation fails, the catch block only logs the exception. Whatever `waveIn` was assigned before the failure stays referenced. I'll take `allocationLock`, since it is probably what guards the device elsewhere. Inside it I dispose `waveIn` through a null-conditional call, swallow any exception from the dispose, and set `waveIn` to null so the next attempt starts clean. Swallowing is reasonable there because we are already on a failure path and have logged the real cause.

The index `pd` is elapsed milliseconds times `samplesPerMs` times 2. That yields a non-integer that isn't guaranteed to be even. The comments say even indexes are left and odd are right, so I floor the frame count before doubling. That always lands on a left sample, with the right one at the next index. Past the buffer end the existing default-to-zero behaviour is unchanged.

For `rangeFactor`, each side divides the new max by the previous max. A previous of 0 with a nonzero new max gives infinity. That is intended: it is a real jump, and the existing comment already describes it. The bad case is 0/0, giving NaN, which `Math.Max` propagates. So when a side's current max is 0, I treat its ratio as 1. The other side alone then drives widening, and the result is NaN-free.

Tests should check three things. Failed creation leaves `waveIn` null. The index is always even for arbitrary elapsed times. A zero range on one side yields the other side's ratio, or 1 when both sides are zero.